When a gateway request fails with an HTTP error, the error response is never closed. This holds on a 503, on the 417 retry, and when the error body is read into Message. The unclosed responses can hold connections and exhaust the connection pool, so later requests stall. Every error path should release its response.

In doWebRequest, a WebException carries an HttpWebResponse. On ServiceUnavailable the code returns TemporarilyUnreachable straight away. On ExpectationFailed with expect100Continue true, it calls doWebRequest again with false. Otherwise it wraps WE.Response.GetResponseStream() in a StreamReader and reads it into Message. None of these paths closes the response or the reader. An undisposed HttpWebResponse probably keeps its connection from returning to the pool, and the 417 retry makes this worse because it opens a second request while the first is still held.

I am closing the response right before each early return, and closing the reader and then WE.Response after ReadToEnd. The CodeMeter classes get the same treatment, so the pattern stays consistent. Using blocks would read better, but they would change the structure inside the try/catch here. Explicit Close calls keep the edit minimal. A test should send back a 503, a 417 and a plain 500 repeatedly and check that requests don't start hanging.